The transform panel's surface-placement settings do not match the axis choices we actually support. The up-axis picker should offer +Y, +Z and −Y, in that order. Ordinary items should default to +Y and sockets to +Z, and the choice should carry through to the bridge. The panel should also keep up with the renamed viewport marker options. Re-reading a local-space group after an edit should keep track of whether that group has an override.

Today the view model names surface-up axes in two incompatible ways. The settings record uses SurfaceUpAxis.X and SurfaceUpAxis.Y for the default and socket presets. SurfaceUpAxisOf and ToBridge use NormalX, NormalY and NormalZ. Neither set matches the axes the picker should offer. I am moving everything to PlusY, PlusZ and MinusY. Index 0 falls through to PlusY, 1 maps to PlusZ, and 2 maps to MinusY. ToBridge maps each one to the BridgeSurfaceUp member of the same name, again with PlusY as the fallback. The default preset becomes PlusY and the socket preset becomes PlusZ. The doc comment on Socket still says sockets use Y as the up axis, and that probably needs rewording.

The viewport marker set follows the same kind of rename. The PrimaryOnly toggle now picks between BridgeViewportMarkers.Primary and BridgeViewportMarkers.All. I am not changing the logic around _panelActive or ShowItemBones.

After ApplyGroupValue, a local-space group reloads its value. Load now needs to know whether the group carries an override, so I pass group.HasOverride. The group can then decide how to show the reloaded value. I should check Load's other callers so each one passes an explicit flag.

A test should pin the index-to-axis order both ways. It should also check that ToBridge sends each axis to the matching bridge value and that the presets come out as PlusY and PlusZ. For PrimaryOnly, it should confirm the right marker flag is chosen.